MADH handler lists written without closing "[/name]" lines do not load properly: a section is lost when the next header follows it directly, and the last section is dropped at end of file. Saving an edited MADH also produces no data, so edits cannot round-trip. Loading should accept the format the encoder itself writes, and saving should persist changes.

Right now the MADH loader ends an entry at any header line that comes while a section is open. It then sets entryStarted back to 0, so a following "[Eat]" header is used up as a terminator and never starts its own entry. When the file ends with a section still open, nothing is added, so the final section is dropped. The save path writes each entry to the writer but never flushes it and never assigns rawData. That is why the existing test could only check loading. To fix this, I'll make a header that does not begin with "[/" close the current entry and then start the next one with that header line. A "[/" line keeps its current meaning and ends the section. After the loop I'll also flush any section still open. On save, I need to flush sw and set rawData from ms.

I'll change the test so it loads two back-to-back sections with no closing lines and checks both Broadcast names and the first File. Then it edits the second entry's File, saves, reloads, and asserts there are still two entries and that the new value "z" survived. It also checks that an explicit "[/Wake]" line still gives exactly one entry and does not create a stray extra one.